On the averaged graphs, clicking a bar is meant to select the row for that time in the grid beside it. When "exclude maintenance" is ticked, a different grid is on screen, and the click selects nothing visible there. The click should select the row in whichever grid is actually showing.

The click handler works out a timestamp from the click position. Each hourly column is 24 pixels wide, so x / 24 indexes _baseTimesH. It then always does a Find on "StartTime" and sets Position, using bindingSourceL when out-of-limit rows are excluded and bindingSource otherwise. When _enzanRangeExceptMaintenance is set, though, the grid on display is probably bound to bindingSourceM or bindingSourceLM. The cursor moves on a source nobody is looking at.

I'll keep the existing out-of-limit branching and add one more choice inside each branch. LM goes with the L branch and M with the plain branch, picked by _enzanRangeExceptMaintenance. I could rebind the grids instead, but that is more intrusive. The same logic lives in a second control's handler, which needs the identical fix. A test should cover both flag combinations on both the pH and DK controls. It clicks at x=244, then checks that the CurrentRow of dataGridViewM or dataGridViewLM holds StartTime at 10:10 on the test day.